The quarantine action in the scan window is enabled as soon as any file is ticked, even when the last scan did not finish cleanly. That lets users quarantine files based on a partial or degraded scan. The button should be unavailable, and attempts refused with a clear message, whenever the scan is incomplete.

Today UpdateControls enables QuarantineButton when the window is not busy, elevation is not blocked, and at least one visible item is both selected and quarantinable. The quarantine handler checks only that something is selected and the 256-file cap. Neither one looks at whether _report was complete, so findings from a partial scan can still be quarantined. The worker's --scanclean path already gates its automatic quarantine on ScanActionPolicy.CanQuarantine(report, false, automatic). I want the UI to use that same predicate, so the worker and the window agree on when quarantine is allowed. I don't want to duplicate the completeness test inline here.

So the button takes the busy flag and the selected findings from that policy call, and keeps the ElevationBlocked check. The handler repeats the check before the size cap, because the button state can be stale. When it refuses, it sets an orange status asking for a rescan. The label count still comes from selectedCount. Tests should confirm that an incomplete or degraded report disables quarantine, and that a complete report with a valid selection enables it.